When reading a table's schema fails or the table name is rejected, the empty field index is cached for good. Every later call then gets no fields and a count of 0 without retrying. Failures should not stick, so a later call can read the schema successfully.

Today the lookup builds a TableFieldIndex and calls GetReaderSchema. If the schema is non-null, it walks the rows to fill in the fields. Then it adds the entry to tableMap either way. A null schema, from a rejected name or a failed read, therefore leaves an empty entry in the cache, and the comment says so as if it were intended. One transient failure makes the table look permanently fieldless until the map is cleared.

I only want to cache when schema is non-null. The current call still returns the empty ret, so callers see the same result for that call. Only the next call changes, because it queries again. The cost is a repeated schema read for names that really are invalid, which I accept. The comment needs updating to match.

Tests should pin down two things. First, that a failed read is followed by a second GetReaderSchema call on the next lookup. Second, that a successful read is still served from tableMap.